The plan-header screen with the two side-by-side plan grids (generalGrid1 and generalGrid3) does not work as intended. Scrolling one grid vertically should bring the other grid to the same rows. An edit in either grid, such as ticking a cell, should be committed straight away so the screen reacts to it. Both behaviours matter because users compare and edit matching rows across the two grids. Today the screen's handlers for these cases are not usable as written.

The two Scroll handlers read and write a VerticalGridScrollBar member on the grids. The two dirty-state handlers cast generalGrid1 and generalGrid3 to DataGridView before calling CommitEdit. The grids are GeneralGrid wrappers, and the unchanged lines already reach the real grid through InnerGrid for FirstDisplayedScrollingRowIndex. So `as DataGridView` on the wrapper either fails to compile or yields null. The fix is to call CommitEdit on InnerGrid with the same DataGridViewDataErrorContexts.Commit context. Going through InnerGrid also fits how the rest of the screen addresses the grid. I still need to confirm that IsCurrentCellDirty, which the handlers keep reading on the wrapper, really exists on GeneralGrid.

For the scroll bar, GeneralGrid keeps its own vertical bar among its child controls. I will add a small helper in the screen's partial class that walks the wrapper's controls and returns the first VScrollBar. It skips DataGridView children so the inner grid's own bar is never picked. If nothing is found, it returns a throwaway VScrollBar so the assignment changes no visible bar, though a Value above that bar's default Maximum of 100 still throws. Row syncing still goes through FirstDisplayedScrollingRowIndex as before. One edge case: setting Value past the target bar's Maximum throws. The grids probably hold the same rows, but that needs a look. A test should check that scrolling either grid moves the other's first displayed row and bar value, and that a cell edit in either grid commits without a null-reference error.